The two helpers in PropulsionModuleHelpers, the centre-of-mass falloff and the obstruction check, are hard to read. Their locals carry meaningless names like vector, num, num2, num3 and num4. Anyone tuning how blocked or off-centre propulsion loses efficiency has to reverse-engineer which number is the lane count, which is the running score and which is the cell index.

I want these locals to have descriptive names so the maths reads at a glance. Every result must stay exactly the same, including the water dryness check and the logged self-obstruction error, because any drift would change thrust on existing designs.

The first helper computes a falloff. It applies only when the block is not on a sub-construct and its orientation is RightDown or LeftDown. It takes the local centre of mass minus the propulsion position, zeroes z, and takes the magnitude. That value is interpolated between the points (1,1) and (2,0), then clamped to 0–1. Today the offset is called vector and the distance is called magnitude. Those names say nothing about what is being measured, so I'll call them offsetFromCom and distanceFromCom.

The second helper is the one that really suffers. It starts with LocalPropulsionForwards, negated when checkBackwards is set. It returns 0 if there is no AllBasicsRestricted. Then it walks a square of (2·radius+1)² lanes, each starting at the rotated lane offset plus the block's position. It steps outward along the direction for up to spaceRequired cells and logs an error if it ever hits B itself. The existing comment explains that the loop counter, after its decrement, is the number of clear cells before the first blocker. Each lane's share comes from interpolating that count between (0,0) and (spaceRequired,1), then clamping, summing and dividing by the lane count. Finally, water propulsion on a vehicle returns 0 when the cell one step along the direction is dry.

That comment has to talk about "num3" in the reader's head, which is exactly the problem. I'm renaming the direction to checkDirection, the lane count to laneCount, the running total to clearFraction, the per-lane value to laneFraction, the lane origin to laneStart and the counter to cell.

I'm only renaming, not restructuring. The post-loop use of the counter is deliberate, so the counter must stay declared outside the for statement; turning it into a loop-scoped variable would break the decrement and the interpolation that follow. The direction variable is also reused in the water dryness check after the lane loops, so the rename has to reach that call too, or the code won't compile. I'm keeping the float cast on the lane count, the Clamp01 calls and the order of operations untouched so floating-point results are bit-identical. No signatures change, so callers elsewhere should be unaffected, though a quick search for anything reflecting on these locals is probably unnecessary.

A test should pin down the obstruction fraction before and after. Useful cases are a fully open lane scoring 1, and the documented case of spaceRequired 4 with a blocker at cell 3 giving 0.5 for that lane. It should also check averaging across radius 1's nine lanes, the backwards flag flipping the direction, and a water-propelled vehicle returning 0 when the forward cell is dry. For the falloff, distances of 1 and 2 in the XY plane should give 1 and 0, a z offset should be ignored, and results should be 0 for other orientations or sub-constructs.